Opening the thresholds window can change the stored threshold values. Filling each numeric field and slider fires its change event, which re-runs the threshold ordering while the other controls still hold stale values. Loading should show the stored values unchanged. New configurations also need valid default thresholds, not three zeros.

Today every ValueChanged handler for nudThr0, nudThr1, nudThr2 and sld2 calls UdateSoglie straight away. That method keeps v0 < v1 < v2, each at least offset apart, and writes its result back to the other control set. While the window is loading, assigning one control fires this handler. UdateSoglie then reads a half-filled set of values and may push a threshold up or down, so what the user sees, and later saves, can differ from what is stored.

I will have each handler return early while inLoad is true, and let the normal flow run once loading is done. I prefer this to a guard inside UdateSoglie, because the load code probably still wants to call that method itself once, to draw the bands. The sld0 and sld1 handlers and the place where inLoad is set and cleared still need a look, so that every path is covered.

Separately, the default thresholds become 2781, 32767 and 62754 instead of zeros. A fresh configuration is then already ordered and offset apart.

A test should open the window with stored values and check they come back unchanged. It should also check that editing a field after load still reorders the values.